In the docking panel's mouse handling, the hit rectangle for the rightmost title-bar button is named Minimize, but that button collapses and expands the control. The name misleads anyone reading or changing the click logic, so it should match what the button does.

The mouse handler builds three 10×10 rectangles in parent coordinates for the title-bar buttons at Width-40, Width-28 and Width-16. The comment calls them close, dock options and collapse. The one at Width-16 is named Minimize, even though the branch it guards toggles Collapsed when the control is not docked. Nothing is wrong with how it behaves. The name simply disagrees with the comment and with the Collapsed state it switches, and it suggests a window-minimize meaning that doesn't exist here.

I'll rename the local to Collapse and update its one use in the Contains check. Because it is a local variable, nothing outside the method depends on it, so no other part of the code has to change. The bounds stay the same, and so does the Dock == DockStyle.None guard. Behaviour does not change, so no new test is needed. An existing click test on the collapse button, if one exists, should still pass.